Two scenario operations on the probability grid table are broken. Swapping two scenarios does not exchange their rows: rows get shifted around so the scenarios end up in the wrong places. Loading default scenarios from a probability matrix does nothing at all, so the host starts with whatever was already in the grid. Swapping should exchange both scenarios' rows as whole blocks. Loading defaults should replace the table with one scenario per block of rows from the matrix.

Today SwapShiftRows loops RowsPerScenario times. On each pass it copies the row now sitting at iFirstRow with CopyScenario, removes it, and inserts the copy at iSecondRow. Removing a row shifts every later index down by one, and each pass takes whatever row has moved into iFirstRow. The result is a rotation of the rows between the two positions, not an exchange of the two scenario blocks. Rather than fix up the index arithmetic for remove and insert, I exchange ItemArray contents between row iFirstRow+i and row iSecondRow+i for each i. That leaves the row count and order untouched and can't drift, and I believe GridList already swaps this way. The existing bounds check that makes the call return false stays as it is. After this, CopyScenario may have no callers, which still needs a look.

SetupDefaultScenarios is empty. I turn off UserIsChangingData so the update handlers, which probably clamp values, don't fire. Then I clear the rows and add one table row per matrix row. Each row's position within its scenario is iRow modulo RowsPerScenario. The first row of each scenario gets a name from GetUniqueName("Scenario") and the others get an empty name. Column 1 holds the row's 1-based position within its scenario, and the matrix values fill column 2 onward. If the matrix row count is not a multiple of RowsPerScenario, the last scenario is incomplete. A matrix with more columns than the table would throw. A test should check that existing rows are replaced rather than appended, that the names and doses are right, and that a swap moves both rows of each scenario together.